Several in-flight behaviours go wrong when things overlap or sit at an edge, and the flight tests do not catch them. A camera whose yaw is far from the track, say 150 degrees off, does not settle back onto it. Picking up a powerup while another is running leaves the old one's effect, loop sound, VFX or blinking behind. A second time slow slows the game further. God mode switched on in the options menu is dropped when a god mode powerup ends. Barriers at mid difficulty should never hold more than three beams. Each of these should behave correctly and stay covered by tests.

Right now `Powerups_Controller.PowerupCollected` just applies the new powerup on top of whatever is running. For a time slow it always starts `ScaleTime` with the current `Time.timeScale` and `fixedDeltaTime` divided by `slowTimeFactor`. A second time slow therefore divides an already slowed scale again. Its own comment admits that a new pickup replaces the previous one's timer without calling `DisablePowerup`. So magnetism keeps its factor, loop sound and VFX when destroyer is collected, and destroyer stays on after god mode is collected. `SetGodMode` assigns `godMode = enabled` outright, so when a powerup's god mode ends it turns off god mode that the player set in the options menu.

The fix belongs in `PowerupCollected`, before the type branches. When the incoming pickup is not coins and something is already running, I call `DisablePowerup` on the running one. That one path already knows how to undo each effect, so I don't have to repeat the cleanup in every branch. Time slow on top of time slow is the exception: disabling would restore the time scale and then divide it by `slowTimeFactor` again. Instead I only stop the blinking and skip `ScaleTime`, and the timer is reset by the existing `powerupTime` assignment. For god mode, the simplest thing is to make `SetGodMode` OR in `godModeFromOptionsMenu`. Then destroyer expiry and a plain god mode expiry both leave it on, without checks at each call site.

The camera has a related edge in `CameraFollow`. It jumps `yAngle` by 360 whenever the gap to the target's yaw exceeds 90 degrees. That jump is only meant to take the short way round the ±180 seam. A real 150-degree offset from the track is not a seam crossing, yet it trips the jump, and the lerp never converges. Raising the threshold to 180 keeps the seam handling and lets large real offsets lerp back. The limit on beams per barrier at difficulty 0.5 is probably enforced in the level generation code, which still needs a look to be sure it never exceeds three.

In the flight tests I want to pin each of these down. I set `yAngle` 150 degrees off the track, wait two seconds, and require the camera yaw within 5 degrees of the target. I press Alpha3 at difficulty 0.5 and scan frames until some barrier shows three beams, then check that every barrier has between one and three. Collecting destroyer while magnetism blinks must reset `magnetismFactor` to 1, stop the `magnetic_loop` source and destroy the old VFX. The new VFX must also stay active, not blinking, for 30 frames. Collecting god mode then must clear `destroyerEnabled`. The saved `PUCollected` tally becomes "1|2|1" because the sequence now has an extra pickup.

Two more checks close it out. With `godModeFromOptionsMenu` set and the powerup timer run out, the current powerup should be none while `godMode` stays true. A second time slow picked up mid-slow must keep `Time.timeScale` at 0.25 after four more seconds. The existing check that one shortened expiry restores normal speed still follows.